The KSeF customization types have several inconsistent names across the code, such as KSEFXmlGeneration, CreateInvoiceXml, KSeF, KsefImportPreprocess and ADDITIONAL_SETTING_XML_IMPORT_EXTENTIONS. They should become one consistently spelled value each for XML generation and XML import, so that callers, settings screens and the executor agree on which customization they mean.

In the execution service, the loop over compiled instances switches on data.CustomizationType. It matches KSEFXmlGeneration, which ORs results from a false start, and KSEFXmlImport, which ANDs them from a true start. Other callers use different names for what are probably the same two customizations. The invoice XML builder passes CreateInvoiceXml, the import step passes KsefImportPreprocess, and the settings view models pass KSeF and ADDITIONAL_SETTING_XML_IMPORT_EXTENTIONS for CanUseDefinition, Clear and ShowCustomizationForm. With that many names it is hard to be sure that a Clear call empties the same cache entry the executor fills. I will keep one name per kind, KSeFXmlGeneration and KSeFXmlImport, with "KSeF" spelled as the product writes it, and point every caller at those.

In this method only the spelling changes. The neutral starting value, the non-short-circuiting |= and &=, and the rule that every definition runs all stay as they are. The enum itself probably also needs the rename, along with any stored or persisted references to the old names, and those still need a look. A test should check that import results true, false, true give false and generation results false, true give true. It should also check that clearing a type from a settings screen forces the next execution to recompile.